In the crafting tab manager, the local flag that decides whether the "no recipe for this tier" notice appears is named as if it means both conditions are false, when it actually means both are true. The misleading name invites mistakes in future edits. The name should match what the flag holds, with no change in behaviour.

Right now the code sets `bothConditionsAreFalse` to `isAnyRecipeVisible && isRecipeExist`. That expression is true only when at least one recipe is visible and the tier has recipes, which is what the comment above it says. The notice is then shown through `noRecipeForThisTierGO.SetActive(!bothConditionsAreFalse)`, and the same negation guards the block that picks the message text. So the logic is right and only the name is backwards. Anyone reading `!bothConditionsAreFalse` would expect the opposite condition, and a later fix made on that reading would flip the behaviour.

I'll rename the variable to `bothConditionsAreTrue` and update both places that use it. I'm not rewriting the condition into its negated form, because that would mean changing the expression and both uses together, and a renamed flag in the same shape is the smaller change. It's a local, so nothing outside this method depends on the name. The behaviour stays as it is, so a test should still pass on each combination of visible and existing recipes. In particular, the notice should be hidden only when both are true, and the "not found yet" text should appear only when recipes exist but none are visible.